The driver's default correction-settings pair refers to GpsCorrectionMode member names that no longer match the enum's current casing, so the code does not build. It should use the current names, keeping both copies at "unset" with no correction mode.

At the moment CorrParams and CorrParams_Old are both built as GPS_CorrCombined_params("unset", Storage.Core.Types.GpsCorrectionMode.none). The enum's members now use mixed casing. Elsewhere the code refers to None, Radio, NTRIP, Automatic, RTX, CELL_NTRIP and RADIO_INT. So the lowercase none in this file no longer names a member, and this file fails to compile. The intent stays the same: both copies start as "unset" with mode None, as the summary comment above them says. I only rename the member and change nothing about what these fields do.

Other files have the same kind of stale reference. They include NONE in the dialog, RADIO in the driver's mode switches, Ntrip in the base, and GpsAutonomous, RTKfloat and RTKfix for GpsQuality. Those need the same rename so that everything builds together. I should also search the project for any remaining old spellings.

Because the enum names are compiled, a successful build is the main check. A small test could also confirm that a fresh driver starts with CorrParams in mode None and with the name "unset".